When a recording runs past an hour, the LRC timestamps wrap back to [00:...], so lines after the hour point at the wrong place in the audio. The minutes should keep counting, for example [61:40.xx], so long packets stay in sync.

The lyric line is built from a TimeSpan over m_TotalTime. Only its Minutes component is printed, so anything from one hour on starts again at [00:...]. The fix is to print the whole minutes of the span. I want a test that pins this down. Checking in an hour-long MP3 would be heavy, so the test writes one: 3700 s of silent MPEG-2 layer III frames at 8 kbps, 1000 bytes a second. Each 26-byte frame is a fixed header followed by zeros. The test points the first word's m_mp3path at that file, packs again and reads the .lrc back through Times.

The second timestamp, for apple, should land at 3700 plus the silence gap. It only goes into the range from 3700 + silence - 0.011 up to 3700 + silence. The lower slack allows for the hundredths being truncated and for the frame length not being exactly 1000 bytes a second. Times probably needs a look to confirm that it reads minutes above 59 as they stand. The test builds a new PacketMP3, but Packet should still reset m_TotalTime and m_lyric and rebuild the silence path on each call. While I'm in there, a nonzero result from WavetoMp3 should make Packet return false.